The stack panel's address column computes each address with a hardcoded stack size of 200. The stack-pointer label does the same. If the memory layout's stack length ever changes, the displayed addresses go wrong and stop matching the real stack. Both displays should follow the configured stack length and keep showing the same number for a given position.

Right now the stack panel loops from `line` over `insts`. It formats each row's address as `i + 65535 - 200`, next to the binary and hex values. The 200 is a magic number that duplicates the stack size the memory layer already knows. The stack-pointer label in the other panel uses the same `stackPt + 65535 - 200` expression. Its comment says the two must agree, and it even misstates the base as 65335. I'll have both read `Memory_Administrator.STACK_LENGTH` from `EvraLix.Commet`. That avoids adding a second local constant, which could drift again. Both files need the new using, and I'll fix the label's comment. The arithmetic is otherwise unchanged, so with STACK_LENGTH at 200 the output should be identical.

I should confirm that STACK_LENGTH is accessible and is the value the stack really uses. A test should check that, for the same index, the panel row address equals the label text, and that both move when STACK_LENGTH changes.